Several local variables in this file have names that only number them, such as data2, tMImage and tMImage2. They do not say what the variables hold, so the quality-ball switch and the ShowQuality frame handling are harder to read and review than they need to be. Give these locals names that state their role: the looked-up good record and the two frame images. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In the quality-display block, the GoodVO that FlatBufferVO<GoodVO>.Instance.GetData returns for data.GoodsID is called data2. That sits next to the parameter data and reads like a second copy of it, though it is really the good's config record that the GoodsQuality switch relies on. I'll rename it goodVO. In ShowQuality, tMImage and tMImage2 hold the _TMImg_Frames1 and _TMImg_Frames2 widgets found on the slot. frame1Image and frame2Image match the widget names and make it clear that both frames get the same visibility and the same sprite from XingMingManager.GetQualityImage. Other files are getting the same kind of rename (vo2 becomes nextLevelVO, canvas1 becomes listCanvas), so I'll use the same style of descriptive camelCase here.

This is a rename only. The calls, arguments, null check and switch cases stay as they are. All three renamed variables are method locals, so no caller outside the method can refer to them. The only risk is a missed reference inside each method, and that would fail at compile time, not at runtime. I'll also check that goodVO and frame1Image/frame2Image don't shadow or clash with any field or other local in those scopes. Since behaviour doesn't change, no new test is needed. A build, plus a quick look that quality balls and frames still render for items with and without a goodId, is enough.